The panel in the bar stays empty and does not react to its events, because nothing ever sets it up. When the bar first opens, the panel should build its rows for the tutorial or for a match, and follow its events from then on.

Today `Awake` is empty and `Init` is private, so the panel probably never runs its setup: no rows are built and the event subscriptions are never made. The fix is to call `Init` from `Awake`, since the panel wakes the first time the bar opens. That exposes a second problem. `Init` reads `GameModeManager.Mode` and builds rows only for `AnyMatch` or `Tutorial`. When the panel wakes, the mode is probably whatever mode opened the bar, so the list would still come out empty.

So I take the mode from the saved tutorial state instead. If `SaveManager.GameState.TutorialState.IsTutorial` is set, the mode is `Tutorial`; otherwise it is `AnyMatch`. The player is always in one or the other, so rows get built either way. Because setup happens once, in `Awake`, I still need to check that nothing also calls `Init` elsewhere and subscribes twice. A test should open the bar during the tutorial and outside it, check that rows appear both times, and check that the panel's events reach it.